On the payment collection form, the detail lines and totals come out wrong when adding a charge. When late fees apply only to one payment type and the line being added is of another type, the balance and total are not recalculated. In one of the two add paths the grid is not refreshed either, so the new line may not show. Checking whether a plan payment already exists relies on whatever the detail grid happens to be bound to. A generated late-fee line also shows the paid amount as its unit price instead of the fee itself. Totals, the grid and late-fee lines should always agree.

There are two places in the form that add a payment line and then maybe add a late-fee line. Both first check for existing rows with the same PlanPagoID. They do this by casting detailGrid.DataSource to List<ENTCobranzaDetalle>. That depends on the grid still being bound to that exact list. If the binding changes, or the cast yields null, the loop either misses rows or throws. The form already keeps ldsCobranzaDetalle as the backing collection, so I'll iterate that directly. In the first path I keep the DelegateCache.CobranzaDetallePredicate filter and the ToList snapshot.

The early return is the main bug. When cgMoraAutomatica is on, cgMoraSoloPension is on, and tipoPagoID isn't the pension type, both methods return right away. Every other exit probably goes through the normal refresh, but this one skips UpdateBalance and UpdateTotal. In the second method it also skips detailGrid.RefreshDataSource. So the line just added sits in the list while the footer totals stay stale.

I'll put the same calls right before each of those returns. Restructuring the control flow so everything falls through to one shared tail would be tidier. But the late-fee block has its own branches, and changing them raises the chance of double-counting. The first method gets no grid refresh at this exit because I can't confirm it needs one. Whether its caller already refreshes the grid still needs a look.

The late-fee row also sets PrecioUnitarioCobranza to montoPagado. MontoAPagarCobranza and MontoPagadoCobranza are set to vdecMora, and Cantidad is 1. So the unit price should be vdecMora too. As it is, quantity times price doesn't match the line amount. That may distort any report or total that recomputes from the unit price.

For tests, I'd enable both system flags and add a non-pension item. The balance and total should then include the new line, and in the second path the grid should show it. With a pension item past due, the late-fee row should have unit price equal to its amount. Adding a second line for a plan that already has one should still be detected, with the grid bound as usual.